When a view finishes editing, the end-of-edit warning step never shows anything for views, even when the view has warning-level business violations. Objects that can report validation messages get a warning dialog at the end of an edit; views built on ViewBase do not take part. Users therefore save or leave an edit without being told about non-blocking warnings. Views should report their own warning violations at end of edit, one message per line, and report nothing when there are none. The view code must also still compile cleanly with the related interface changes in the data layer.

The EndEdit override in ViewBase already ends with a "Launch Warning on EndEdit" step. It calls DialogBox.WarningDispatched with the EndEditWarningMessage of a validatable object. ViewBase itself does not implement IValidatableObject, so a view never supplies that message. Its warning violations sit in Violations but never reach that dialog. The fix is to make ViewBase implement IValidatableObject and derive the message from data the view already holds.

I implement EndEditWarningMessage explicitly. It is only meaningful through the validation contract, and I don't want another public property on every view where it could be confused with the existing message helpers. The getter walks Violations and keeps only those whose Level is BusinessViolationLevel.Warning. It joins their Message values with Lanlavik.StringHelper.AppendMessage, the same helper the other message builders in this class use. That gives one message per line.

The class has other ways to build a message, and none of them fits. The IDataErrorInfo Error getter appends every violation in Violations whatever its level, so errors would appear in a warning dialog. GetViolationsErrorMessage and GetViolationNotManagedVisually recurse into child views and cap output with maxMessage. That cap suits error summaries, but the warning step only needs this view's own warnings. Filtering by level in a small dedicated getter keeps errors on their own path.

Edge cases: Violations can be null, and then I return null. Violations can be non-empty but contain only errors, or be empty. In those cases the builder stays empty and I also return null rather than an empty string, so "no warning" looks the same in every case. The guard around the existing WarningDispatched call should be checked to confirm that null really suppresses the dialog. Property-level violations in PropertiesViolations and warnings on child views are not included. That matches "the view's warning violations" and avoids repeating messages that are already shown next to their fields, but it is a deliberate limit.

Adding the interface and the related changes in the data layer also make some short names ambiguous in this file. There appear to be two StringHelper types and two IEditableObject types in scope, probably through namespace imports. So I qualify every StringHelper.AppendMessage call as Lanlavik.StringHelper. I also qualify the cast of a property value in the child-view loop as Lanlavik.Data.IEditableObject, because a different IEditableObject would quietly change which child views are treated as editable. IViewBaseInternal is gaining members such as Entity, UpdatingEntity, Owner, OwnerPropertyName, IsDeleted and UpdatesPendingState. I still need to check that ViewBase provides each of them with compatible types, especially UpdatesPendingState from the PropertyDescription namespace.

A test should pin down several cases. A view with two warning violations and one error returns exactly the two warning messages on separate lines through the interface. A view with only errors, with an empty collection, or with a null Violations returns null. Ending an edit on a view with a warning triggers the dispatched warning, and ending one without warnings does not. A regression check should confirm that the Error string still lists all violations regardless of level.